After a crash, the editor asks at startup whether to recover the backups. If that question stays open longer than the backup interval, the last session is lost: the editor saves it with no documents in it. Leaving the recovery prompt open for a while should not cost the user their session. It should come back together with the recovered documents.

The constructor sets the backup timer's interval to Math.Max(5, BackupIntervalSec) seconds and starts it right away. Each tick calls BackupNow(false) and then SaveSession(). OnShown runs the recovery question first, while that question is modal, and the message loop keeps running, so the timer keeps firing. Any tick that lands before RestoreSession and the startup files have opened anything writes a session with no documents over the real one. After that, restoring finds nothing. I want the timer to start at the end of OnShown, after recovery, session restore, the command-line files and the fallback NewDoc. Guarding SaveSession with a "startup finished" flag would also work. Starting the timer later is simpler, and it also keeps BackupNow from running during the prompt. I'll update the OnShown summary to explain why the timer starts there.

The test should crash with two files open, pump the message loop for longer than a 5-second interval while the dialog is up, and then answer Yes. It should assert that both files come back in order, recovered one first. The test also puts a file in the _old folder, so BackupManager's scan needs to skip _old so that the kept declined backups survive. The test asserts that the file still exists.